This client endpoint file imports namespaces it does not use: the SMS services and their models, the SMS service interfaces, the WebAPI view models, and the service configuration utilities. These unused imports tie the endpoint to layers it does not need. The file should import only what it actually references, without any change to behaviour.

The file's using block brings in cyviRix.FrameworkBO.Services.SMS and Services.SMS.Models, Util.SMSServices.Interfaces, WebAPI.ViewModels, Util.ServiceConfiguration and Util.ServiceConfiguration.Models. The other ClientEndpoints files I am tidying drop the same SMS, view-model and service-configuration imports, and some of them retarget notification namespaces. Those namespaces are probably being reorganised, and stale imports would then break the build or make names ambiguous. Having the endpoint layer reach into WebAPI view models is also the wrong direction.

In some sibling files I add type aliases to settle ambiguous names. This file references nothing from the namespaces I am dropping, so plain removal is enough here. I keep Util.SMSServices, Repositories.Models and the IntegrationPartner and Prm imports.

The one subtle risk is extension methods, since removing a using silently takes them out of scope. So I still need to check that nothing here calls an extension defined in those namespaces, especially Util.SMSServices.Interfaces next to the retained Util.SMSServices. The check is that the project compiles cleanly and the existing endpoint tests pass unchanged.